A paid fund only pays out the diamonds the role bonus has earned if the role screen has been opened at least once beforehand. Its steps live on that screen and are registered from the screen's Start. Screens created at startup are hidden at once, so Start never runs until the player happens to open them. A player who buys the fund first gets nothing. Every screen built at startup should complete its normal start-up, including whatever registers in Start, without having to be opened. It should still be out of sight once play begins.

Right now InitializeUIs calls LoadScene for every name in ScreenNames that has no scene yet. LoadScene instantiates the view active, so its Awake runs, then calls SetVisible(false) straight away. An inactive object never gets its Start, so anything set up there is deferred until the screen is first shown. GiftActivity registers in Start, which is why the role screen has to be visited before the fund can see its steps. The test APaidFundReturnsTheDiamondsTheBonusHasEarned works around this by opening and closing the role screen first.

I could move GiftActivity's registration into Awake, or call Start by hand. But either one fixes a single component and leaves the same trap for any other screen script that relies on Start. Instead, LoadScene gets a hide argument. Screens created by InitializeUIs stay visible and go into a starting list. UIManager's Update hides everything in that list and clears it. On-demand loads through the required path still pass hide true, so a screen opened later behaves as before. The list is empty after the first pass, so Update costs little afterwards. The class summary and the InitializeUIs comment need to describe the first visible frame.

One thing still needs a look: whether Start of the new screens is guaranteed to run before UIManager's Update hides them. If InitializeUIs is called from inside another script's Update, the hide might land in that same frame, before the new objects start. Where InitializeUIs is called from probably settles this. The screens are also on screen for one frame, which is probably acceptable at startup. The test should drop the role-screen round trip. It should then check that buying fund 7 with two roles at grade 1 returns the 120 + 240 diamonds, without the role screen ever being shown.